The Mac kernel extension debug session has fallen behind the host interfaces. It still uses the old calls for getting the target and GDB host machines, expanding project macros, writing output lines and attaching consoles. It also cannot do two things other session controllers do. It cannot run the extension without debugging (deploy, load it on the target and log the loader's output), and it cannot read a thread's register value. The session should build against the current host API again and support both, so kext projects behave like other debug projects.

Right now `KextDebugSession` gets its two machines through `_Host.GetTargetController`: `_Target` is the Mac that runs the extension, and `_GDBHost` packs the build and runs gdb. It expands `$(TargetPath).kext` and the configured `TargetKEXTLocation` through `_Host.HostedProject.EvaluateVariable`. It sends tar output to `ProjectInfo2.OnOutputLine`, hands `_Host.ProgressReporter` to `KdpDebugSession`, and registers the kext terminal with `Consoles.AttachConsole`. The host side now offers these as `GetRemoteHost`, `CommandTransformer.ResolveMacros`, `WriteLine` and `RegisterConsole`. I switch each call one for one, and the arguments stay the same.

The `KdpDebugSession` constructor now takes an `OutputLineHandler2` for its output instead of a progress reporter. I build one from `ProjectInfo2.WriteLine`, the same way the tarball step already wraps its handler. That way the stub's messages and the packing messages reach the same place.

The controller contract also wants a launch without debugging. `ApplySettings` already copies the tarball to the target, unpacks it and records the remote bundle in `_KEXTPath`. So running without a debugger only means loading that bundle. `LoadKext` takes a per-line callback, since `KdpDebugSession` passes `console.WriteLine` to it, so I can reuse it here. Each kextutil line goes into the `GdbConsoleLog` through `AddLine`, tagged with `_GDBStub` and the current time. If `_KEXTPath` is still null, `ApplySettings` has not deployed anything, and loading would run against a missing path. In that case I throw `InvalidOperationException` with a clear message. The log argument may be null, so I use a null-conditional call and the load still happens.

Register reads are the second gap. `DebugSubsystemBase.TryGetRange` already does the work: it asks gdb for `-data-list-register-values` on frame 0, parses hex or decimal text, and keeps the low 32 bits. But it reads from `CurrentDriver`, which `KextDebugSession` does not have. I could copy that parsing into the kext session, but two parsers would drift apart. So I move the body into an internal static `ReadRegister` that takes the `DebuggerSession` as a parameter. The existing `TryGetRange` passes `CurrentDriver`, and the kext session passes `_GDBStub`, which is probably the `KdpDebugSession` created in `ApplySettings`. While doing this I fix the doc comment. The method sets `result = 0` first, so the result does not stay unchanged on failure. It is 0 when the session is null, the target is running, or gdb cannot read the register.

Edge cases: `ReadRegister` with a null `_GDBStub` before `ApplySettings` has run must return 0, not throw, and the null check already covers that. A wider register must still come back as its low half through the `unchecked` cast. The launch command must throw when called before deployment and must not fail when given a null log. The other callers of the renamed host methods and of the `KdpDebugSession` constructor probably need the same update, and I still need to look for them.

Tests should pin down these points. `ReadRegister` gives 0 for a null session and for a running target, parses both `0x` hex and plain decimal, and truncates a 64-bit value. The launch command throws `InvalidOperationException` before `ApplySettings`, and after deployment it forwards every loader output line to the log. `TryGetRange` on `DebugSubsystemBase` should give the same results as before the move.